Our UI tests press buttons through a helper that needs both the session and a path, and every call site repeats the session argument even though a test only ever drives one session. The calls are noisy and easy to get wrong when tests are copied between files. I want a single shared way to press a control by its path, available in every test file, so the share, room, competition and ad tests read more simply.

Right now each test calls Click(session, path) for a tap on a control. Click probably comes in through the static import of HallTests or a sibling class. It finds the object and taps it through the session that EnterHall returns. In the share test the session is threaded into every Click, including the case after the Login scene is loaded in the same run. Each test only ever has one live session at a time, so passing it in adds nothing except noise.

My plan is to make a session-free tap helper the common entry point, living in LoginTests since that is where a session first begins. Then each test file pulls it in with a static using of BoardGame.Tests.LoginTests and calls Tap(path). I'd rather do this than add a second Click overload in HallTests. An overload would leave two spellings side by side, and it would hide which session is used. One name imported the same way everywhere stays consistent across the share, competition, room and ad-reward tests. Calls that work on the session directly, like Answer, RunUntil, Find and Person.Click, stay as they are.

The risky case is the share test loading the Login scene partway through. Tap must still resolve the path against whatever scene is active, so its lookup has to follow the current session and not a cached scene. It also has to fail loudly when a path is missing, the way Click did, so a wrong path never passes silently. The existing assertions, such as the share count and the "分享成功~！" message, pin down whether most taps took effect, though a tap expected to do nothing, like the first share tap, would pass even if it never happened. So every rewritten call site should pass exactly as it did before.